The land-type panels reach the shared category through ShrItems.DrabebexCategory. That category is to be accessed as ShrItems.IpccCategory, so every panel's activation and grid-layout code needs to follow. Panels also carry using directives they no longer need, and these should go. The goal is that the panels compile and behave exactly as before.

On activation, each panel sets Initialization. If ShrItems.DrabebexCategory.LandTypeConversionDataEmpty is true, it calls FillLandTypeConversionData. Only after that does it raise the gas-changed event and call FillData. Some panels also compare LandTypeIdInitial with LandTypeIdFinal on the same category in their grid layout handler, and hide the LandTypeFinal column when the two match. The category now has to be reached as IpccCategory. I'll rename every use, including the layout comparisons, and change nothing else. The empty-check guard stays as it is, and so does its place before the gas event and FillData, because the rows are built from the conversion data.

At the same point I'll tidy the imports in these files. I'll drop the Spirit and MimeVex namespaces that nothing uses any more. Where the managers were imported as a namespace (PRILANIX.Managers, a bare Managers, or the global:: form), I'll use a static import of PRILANIX.Managers instead, and in two files I'll add that import. I still need to check that PRILANIX.Managers is a static class and that every member still resolves without the removed usings. A useful test activates a panel twice and checks two things. The first is that conversion data is filled only on the first activation. The second is that LandTypeFinal is hidden exactly when the initial and final ids are equal.